The base format provider passes a date format string straight to DateTime's own formatting. Derived providers have nowhere to swap their own extra date tokens into the format before the standard formatting runs. Each of them would have to re-implement Format to support custom date tokens.

Today Format takes any IFormattable argument and calls ToString(format, BaseProvider) on it. A DateTime is formatted only by the standard .NET rules. A subclass that wants its own date tokens has to override the whole Format method and copy the IFormattable fallback along with it. I want a narrow hook instead: when the argument is a DateTime and the format is not null, Format rewrites the format string through a protected virtual PreFormatDate first, then carries on as it does now. The base implementation returns the format unchanged, so existing behaviour stays the same.

The hook should receive a CultureInfo, not the raw provider. I use BaseProvider when it is a CultureInfo and fall back to CultureInfo.CurrentCulture otherwise. That way an override can look up month or day names without null checks. A null format skips the hook entirely.

Tests should cover two things. A subclass that replaces a made-up token must see it substituted before the DateTime formatting runs. A non-date argument must never reach PreFormatDate.